The straw hat and the leather vest exist as items, but nothing places them in the world, so a player cannot pick them up and wear them. They should lie on the ground north-west of the landing point, at their catalogue positions, so they can be found and used.

Right now the setup code fills in the item translations and calls ItemPrefabs(), then sets the collected-item colour and builds the pop-up prefab. It never creates any world pickup for the clothing, so the Strawhat and Leathervest resources go unused. I want to instantiate both under worldObject, placing them at x 44 and 50, y 0, z 68. I'll loop over path/x pairs because only x differs. If worldObject is null I skip them instead of creating orphan objects, since this setup probably also runs where no world exists. I still need to check that Resources.Load finds Items/World/Strawhat and Items/World/Leathervest; if either is missing, Instantiate throws.

The test should stand the player next to the vest at (50, 0, 67) and press Interact. It should then open the clothes tab and double-click the cell, and assert that inventoryVest holds id 701. Next it should deal 15 damage and check that the stats text shows "- 10 ". That proves the vest is picked up, worn, and dividing the hit by 1.5.